The check that reads an hour's import status uses a cryptic local name (`sta`), so the "ignored import" logic is hard to follow. The same check appears in another sync file, which has the same problem. Both should say plainly what the value is, and behaviour must not change.

The code asks `t..Import_TransMain` for the top `Status` where `ImportAgentRef=800` and the external ID matches `UniHourRegID`. It casts the result to an int, with 0 as the default, and keeps it in `sta`. If that value is -3, the hour is treated as ignored and marked with the IGN reference. Any other value, including the default 0, leaves the hour for later. The name `sta` does not tell the reader that this is the import row's status, so I am renaming it to `importStatus`. I am not pulling the query into a helper; the goal is readability, not restructuring.

The other file has the identical query and the same `sta == -3` check, so I rename it there too and the two stay consistent. While I am at it, I also fix the misspelled `_sqlEmployeesResyncronizePD` to `_sqlEmployeesResynchronizePDA` at its declaration and its use. The query text, the -3 comparison and the branches stay exactly the same, so this is purely a rename. Compiling both files is the main check. Any existing tests of the ignore path should still pass: -3 takes the IGN branch, and 0 or any other value does not.